The unit enumerations used by the fluid property and pipe setup screens have terse, inconsistent member names. Temperature alone shows up as DegC, CELCIUS, K, KELVIN or F depending on the screen, and viscosity uses abbreviations like PaSec and LbFtSec. This makes the conversion code hard to read and easy to get wrong. Every screen should refer to each unit by one clear, spelled-out name. Unit selection and conversion behaviour must stay exactly as it is: the same values, the same displayed units and the same stored Kelvin and Pa·s baseline.

In this view model, changing the viscosity combo switches on viscosityUnit. PaSec copies the standard snapshot back through GetStandardViscosityValues, and LbFtSec runs ConvertViscosityToLbsPerFt. Changing the temperature combo sets isComboBoxSelectionChanged and then switches on temperatureUnit. DegC and DegF convert from StandardTemperature, which is kept in Kelvin. K copies that value straight back. Each helper also writes the matching enum member into the row's Temperature.Unit or ViscosityUnit.Unit, so the member names appear both as case labels and as assignments.

The need comes from the enum definitions. They are being renamed to descriptive members: Celsius, Fahrenheit and Kelvin for temperature, and PascalSecond and PoundPerFeetSecond for viscosity. The density screen and the primary device and pipe screens are moving to the same names at the same time, for example Kelvin in place of K, and Fahrenheit in place of F. Once the old members are gone, this file no longer compiles until every reference is updated. The edit here is purely mechanical: each old member maps one to one onto its new name, and no control flow changes.

I could keep the old names as obsolete aliases that share values with the new ones. That would let this file wait. However, two members with the same value cannot both be case labels in one switch. It also keeps the inconsistency alive, which is the thing this work is meant to remove. A clean rename across all callers is simpler and leaves one name per unit.

Some things I deliberately leave alone. The conversion helpers keep their existing names, such as ConvertPaSecToLbFtSec, ConvertLbFtsecToPaSec and ConvertKelvinToCelcius with its odd spelling. A few comments still say PaSec and LbFtSec. Tidying those would widen the change without helping correctness. The main risk is anything that depends on the member names or numeric values rather than the symbols. Probably that includes XAML bindings or resource keys that name members as strings, and any persisted configuration that stores enum values. The numeric values need to stay what they were, and string references elsewhere still need a look.

Tests should check that behaviour is unchanged. Selecting Celsius on a row whose StandardTemperature is 300 K should give about 26.85 with the unit set to Celsius. Selecting Fahrenheit should give about 80.33 with the unit set to Fahrenheit. Selecting Kelvin should restore 300 with the unit set to Kelvin. For viscosity, switching to PoundPerFeetSecond should convert the Pa·s snapshot and tag the row with that unit. Switching back to PascalSecond should restore the values and unit. I would also add a check that each renamed member keeps its previous underlying value, so saved settings still load.